The raw process snapshot calls its parent-process field just "Parent", which does not say whether it holds a process id, a name or an object. Now that the field is being renamed so it clearly holds a parent process id, the process-tree waiter must keep compiling and behave exactly as before.

Right now `Snapshot` takes every process from `Win32.SnapshotProcesses()` and turns it into a `ProcessEntry`. If the pid or the parent pid is in the tracked set, it looks up the image path, falls back to `p.Name` when that lookup returns null, and records the start time. Every other process keeps its plain name and gets a null start time. The parent id is read as `p.Parent` three times: once in the tracked check and once in each branch. Once the snapshot entry's field carries its clearer name, this file no longer compiles.

I will change those three reads to the new name and leave everything else alone. I don't want an alias property that keeps the old name alive, because that would bring the ambiguity back. The tracked/untracked rule, the image-path fallback and the null start time all stay the same. Any other callers of `SnapshotProcesses` probably need the same rename, so I still need to search for them. A test should pin two cases: a direct child of a tracked pid gets the resolved path and a start time, and an unrelated process keeps its bare name with no start time.